Two UI tests check their results against the values they set up, not against what the user actually sees. The import test probes the axis array between the grid edit and the import. The monitor test derives its expected axis-count label from the motion controller at run time. Both should pin down the concrete outcome on screen.

In the INI import test, after typing "7" into the grid cell for softelrev, the test asserts that softelrev.GetValue(1) is already 7.0 before calling form.ImportIni. That intermediate check is about grid-to-array commit timing. It is not about import, and it makes the test depend on when the edit gets pushed through. The check that matters comes after import: the array holds -321.25 and the cell shows "-321.25". So I drop the intermediate assertion and keep both post-import checks.

In the monitor test, the expected label is built from motion.BusGetAxisNum at run time. It only requires axisnum > 0 and checks with Contains. That proves little: the label could show a wrong format, and the test would still pass as long as the digit appears. The simulated RTEX bus has two drives, so I assert the exact label text "总线轴数：2". I add a short comment naming the simulated bus as the source of that 2, because if the simulator's drive count changes, this literal has to change with it. The "--" check on label_consume stays as it is.